In the "Small helpers" region of StatusEffects, OwnsAgent's doc comment sits detached above a different method. That method ends up with two stacked summary blocks, and OwnsAgent has none. IntelliSense and generated docs show the wrong text for both. Each method should carry only its own description.

Right now the summary saying "True where this agent is run: the server for NPCs, a player's own machine for that player" is followed directly by a second summary block. That second block describes the host spilling a person's money, quest item, keys and weapons where they fell. The compiler attaches both stacked blocks to the spilling method, so its tooltip merges two unrelated descriptions. OwnsAgent, which returns early when gc.multiplayerMode is false, ends up with no documentation at all. The comment was probably left behind when the helpers were reordered.

The fix is to move that three-line summary so it sits directly above OwnsAgent. I'm not rewording anything and not touching any logic. No caller is affected, because only comments move. There is nothing to unit test. The check is that the spilling method's doc shows only the spill text and that OwnsAgent's hover text is the ownership sentence.